The results screen code, and several other spots across the mod, still carry explicit up-casts such as `((Graphic)...)`, `((Character)...)`, `((Humanoid)...)` and `((Component)...)` that add nothing. They make the lines noisy and harder to read. They also mislead readers into thinking a conversion is needed. Strip these redundant casts so the code reads plainly while behaving exactly as before.

In the results panel, the four column headers (BIOME, MOBS, TIME, RESULT) are built by wrapping each `Label(...)` call in a `(Graphic)` cast before setting `.color` to `SagaArt.Gold`. The "Results title" label just above already sets `.color` directly on the `Label` result with no cast. So whatever `Label` returns already exposes `color`, and the cast is pure noise. I can drop it and match that neighbouring style. The label names, text, font size, positions and sizes all stay untouched.

The same pattern shows up in the other files I'm touching. There are `(Character)` and `(Humanoid)` casts on a `Player` before `GetOwner`, `GetInventory` or `GetSkills`, and `(Component)` casts on a button and a `Transform`. There are also `(Object)` and `(object)` casts in two equality checks. Those last ones need more care than the rest. Removing them may move the comparison from a forced reference or UnityEngine.Object equality to whatever `==` resolves to for the real types, so I still need to confirm the result is the same. There is no logic to test. It is enough that the code compiles and that the results screen headers still show in gold in the same places.